Member card payments in order handling misbehave in a few related ways. When an exchange rate of zero reaches the source-amount or face-amount calculations, the division fails instead of yielding a usable figure. After the special-card count update, the balance check compares the re-read balance with the balance from before the charge, so an ordinary deduction is reported as a drop and "corrected". Source orders built for the POS also lack the original order id and total amount. The wanted result is correct amounts, balance corrections only for unexpected drops, and complete source-order data.

Right now the balance-log update sets log.SourceAmount to log.Amount divided by a rate taken from CardExtra, or from consumption.GetExchangeRate() when that is missing. The face-amount sum in the special-card path does the same thing with a.PayAmount / a.ExchangeRate. These values look like decimals, so a zero rate probably throws a divide-by-zero and does not produce Infinity. That zero most likely means the rate was never set. I'll read it as "no conversion" and use the amount unchanged. That fits the existing comment, where the amount is kept as the source amount. I'd rather guard at each of the two call sites than change GetExchangeRate or the CardExtra lookup, because other callers may depend on how those behave.

The post-update check compares card.Balance, read before ChangeMemberCardSzTcjn, with card1, read afterwards. Because the update deducts memberCardBalanceAmount, a normal payment always makes card1.Balance smaller. That trips the branch, which writes the MemberCardDal log line and applies a corrective change. The comparison should be against the expected balance instead, meaning card.Balance minus memberCardBalanceAmount. I'll update the comment to match. I still need to check that memberCardBalanceAmount is the exact amount this update deducts, and that its sign is positive.

For the source orders I'll copy a.Id into OriginalId and a.TotalAmount into TotalAmount on PosOrderInfo, so later code can trace each order back and see its full total. Whatever reads these fields downstream needs a look.

Tests should cover these cases:
- A zero rate gives SourceAmount equal to Amount, and a non-zero rate still divides.
- The face-amount sum mixes zero and non-zero rates correctly.
- A normal deduction triggers no corrective change.
- A balance lower than expected does trigger the corrective change.
- The mapped source orders carry the id and the total.